Four result codes in this reader's status switch come out as the wrong enum member. Codes 4010, 10501, 99901 and 1000531 still map to the old values PROTO_RESULT_SYSTEM_BUSY, PROTO_RESULT_NOT_FIND_GUILD, PROTO_RESULT_SERVER_ERROR and PROTO_RESULT_NOT_OPEN. The wire contract now gives those numbers different meanings. Callers that branch on the result therefore show the wrong message or take the wrong recovery path. These four codes should decode to the members the contract now assigns, matching the other serializer readers and writers for the same numbers. Every other code should behave as before.

This part of the AlvoTra TypeModel reads the status field as an int32 and maps each value to a member of the_nine_messages_result.E_PROTO_RESULT. It does this with a long switch of constant cases, with no reflection. The comments say three things: each number may appear only once, codes from 1000001 up still fit in int32, and any number not listed throws through the reader's enum exception. Because the mapping is written by hand, any change to the meaning of a code has to be made here too. Nothing else keeps it in step.

The wire contract has reassigned several codes. In this reader, 4010 should decode to MrageattackWhenBattlingWithStrong, 10501 to MhunterFetchRewardFail, 99901 to MfpDatabaseOperationErrorCantRead, and 1000531 to MitemDataConfigNotFound. The other partial AlvoTra files are being updated the same way. One reader now maps 99901 to MfpDatabaseOperationErrorCantRead and another maps 1000531 to MitemDataConfigNotFound. The writer emits 99901 for MfpDatabaseOperationErrorCantRead. If this file kept the old members, the same number would decode differently depending on which message carried it. For 99901, a value written by our own writer would not read back as itself.

I could replace the switch with a direct cast of the int to the enum. The surrounding code argues against that. The mapping is explicit on purpose, and the old state shows the same number bound to different members in different readers. That means the wire number is not assumed to equal the enum's underlying value. A cast would also drop the "unknown number throws" behaviour. So I keep the switch and change only the four case bodies. The case labels stay the same, so the uniqueness rule the comment warns about is not affected.

Edge cases to keep in mind. The neighbouring cases must not shift: 4009, 4011, 10502, 99900, 99902, 1000521 and 1000532 keep their current members. After this, the old members PROTO_RESULT_SYSTEM_BUSY, PROTO_RESULT_NOT_FIND_GUILD, PROTO_RESULT_SERVER_ERROR and PROTO_RESULT_NOT_OPEN can no longer come out of these four codes on read. I still need to check whether any writer emits them, because a writer that does would break the round trip. The 1000531 case sits above 1000001, but it is still read with ReadInt32 like the rest, so nothing special is needed there.

Other changes go along with this. The other AlvoTra pieces are turning into partial classes, and this file already declares partial, so the declarations have to line up. The new members must exist in E_PROTO_RESULT, or none of these files compile. I also need to look at the writers that correspond to this reader. For 4010, 10501 and 1000531 they should emit the same numbers for the new members, the way the writer already does for 99901.

A test should deserialize a message carrying each of 4010, 10501, 99901 and 1000531 and assert the new member. It should check that one neighbour on each side still decodes as before. It should round-trip MfpDatabaseOperationErrorCantRead through the writer and this reader and get 99901 back. It should also confirm that a number absent from the switch still throws.